The player plaque needs to build its whole layout up front and fill it in later, once it is shown for a player. That includes a row of club crests, each clickable to open that club's card. Today the helpers that wrap a crest in a card link require a club abbreviation at construction time. So a crest slot cannot be created empty and pointed at a club later. That should be possible.

Right now `Ledger.Link(TextureRect, string abbr)` always passes `CardRef.TeamOf(abbr)` to `CardLink.Wrap`. `Wrap` itself demands a `CardRef?` target. `RowBox` likewise forces the caller to say whether the row is the player's own. The new `Plaque` constructor builds six crest pictures before it knows any teams. I want it to call `Ledger.Link(_logos[k])` and let `SetLogo` aim each link once `Set` runs. `SetLogo` already retargets the parent `CardLink` by abbreviation. So the only thing missing is a way to create the wrapper without a target.

The least intrusive fix is optional parameters: `abbr = null` on `Link`, `target = null` on `Wrap`, and `mine = false` on `RowBox` for plain rows. Existing callers stay untouched, and I avoid a second overload. `TeamOf(null)` must behave sanely; I still need to check whether it yields null. The `Wrap` doc says an untargeted link stays plain until `Point` gives it one. A test should confirm that a link built without an abbreviation is inert, and becomes clickable to the right club after `SetLogo`.